The Plotter interop declarations are scattered, and some COM interfaces are declared in more than one file in the same namespace, which probably breaks the build or makes the bindings ambiguous. Each interface should be declared exactly once, with its GUID, DispIds and method order intact, so callers bind to one consistent definition.

This file declares IPlotContainer with GUID C514A1C5-3F1B-4C4D-A56E-49FBB227D6FD and TypeLibType 0x1040. It has LoadFromString at DispId 2 and LoadFromFile at DispId 3, and a comment explaining why no member has DispId 1. Another file in BelneLia.ProcessTools.Plotter also declares an interface with LoadFromFile, and UnlicPlotContainer there redeclares LoadFromFile with `new`, so it probably derives from an IPlotContainer defined in that same file. Two IPlotContainer types in one namespace would be a duplicate definition. The fix is to delete this copy and keep the one its derived interfaces already sit beside, rather than move everything here.

Before deleting it I still need to check that the surviving declaration has the same GUID and DispIds 2 and 3. TypeLibType 0x1040 marks a dual interface, so it also needs LoadFromString before LoadFromFile, or the vtable slots swap. The note about the missing DispId 1 may be worth carrying over. A test should reflect over the assembly and assert exactly one IPlotContainer type, with that GUID, those DispIds and that method order.